When the web is reachable but the game server isn't, start-up should still reach the main menu after a failed cloud-save pull. Players should never be stranded on the logo just because the backend is down. The online start-up test should also cover this case.

Today the online start-up test covers only the happy path. A player who signed in before is signed in again, a newer cloud save (777 coins) replaces the local one, and the menu opens. Nothing checks what happens when the pull cannot complete. In WebData, a WWW error is only logged and `status` is never set, so anything waiting on `status` probably waits forever. I plan to set `status = true` on error so start-up carries on with the local data. I also tighten the response length check to `strData.Length > 11` so a short or junk reply isn't parsed into fields.

For the test, I extend the same method rather than adding a new one, since the set-up with the earlier sign-in is already in place. I point `HttpClient.DefaultProxy` at a `WebProxy` on 127.0.0.1 port 9, which fails fast. Then I reload, load StartLogo, wait for MainMenu, and keep `Game.NoErrors()` at the end. The test should pin down that the menu opens with no errors logged. It should not rely on the earlier coin value.